Cleaning selected registry issues can crash when a listed key has disappeared before it is cleaned. That happens when another row already deleted it or something outside the app removed it. Rows that ask to delete specific values, or all values, under such a key then fail. A key that no longer exists holds no values, so the row should just count as done. Also, the elapsed time reported for a clean run seems to include setup work done before cleaning actually starts, so the timing is off.

In the "REG:" branch of the clean loop, a row with only a key path calls DeleteSubKeyTree with throwOnMissing set to False, so a missing key is already tolerated there. A row that names values (t has a second part) reopens rk through OpenSubKey(subKey, True) and uses it at once: it walks GetValueNames or the names split on "$VN$" and calls DeleteValue. OpenSubKey returns Nothing when the key is absent, so the next call throws. That is likely when an earlier checked row deleted the whole tree, or another program removed the key between scan and clean.

I want to wrap the value loop and the Close in an If rk IsNot Nothing check. I am keeping DeleteValue's throwOnMissing at False, since a missing value is already handled. I could catch the exception instead, but that would also swallow real failures, such as access denied, that should still surface. A null check states the intent directly, and a short comment will explain why skipping is correct.

Separately, startTime is set to Now at declaration, which comes before the loop that builds items from CheckedItems. I will set it on the line that disables the controls and shows pProgress, so the timing covers only the cleaning.

A test should check one row that deletes a key tree followed by a row that deletes values under the same key, and confirm both finish without an exception. Another should cover a "*" value row whose key was removed externally.